When the writing-instruments collection on the note control is replaced (for example, after loading saved pen and highlighter settings), the pen and highlighter menus keep referring to the old instrument objects. The menus then show stale pens, and picking one, or the current stylus mode, keeps using the discarded instruments. After a replacement, the menus, the current selection and the active stylus should all follow the new instruments.

At present the WritingInstruments setter only stores the new value in fWritingInstruments. The menu buttons for Action.Pen1 through Pen5 and Highlighter1 through Highlighter5 carry instrument objects in their Tag. The Action.Pen and Action.Highlighter commands also hold a Tag for the current choice, and fStylusState.StylusMode points at whichever instrument is active. All of these still reference the old objects after the setter runs, so the UI and the stylus drift away from the collection. I could rebuild the whole menu, but that would drop the current selection. Instead I re-tag each slot in place, matching by index into Pens and Highlighters. When the old tag was the selected command tag or the active StylusMode, I move that reference to the new object at the same slot, which keeps the selection by position. Then I call RefreshPenMenu so the visuals update.

There are some edge cases. A slot whose command is not a CommandBarButtonBase is skipped. The new collection probably has to supply five pens and five highlighters, or the indexing fails. It is also unclear whether the setter can run before fCommands and fStylusState are set up, so that needs a check. A test should swap in a new collection and assert that the button tags, the selected command tag and StylusMode all refer to the new objects at the same index.